Several Unity scripts carry redundant casts to GameObject on values that are already GameObjects, from Instantiate with a GameObject prefab or from FindWithTag. These casts clutter the code and trigger redundancy warnings. They should go, with no change in behaviour.

In MainMenuAssignTarget, the spawn code picks a random entry from allNPC and a random spawn point. It then wraps Instantiate in an explicit (GameObject) cast. The generic Instantiate overload probably already returns the prefab's type when allNPC holds GameObjects, so the cast is likely dead weight. That needs a quick check of allNPC's declared type. If it were a plain Object array, dropping the cast would stop compiling, which would show up at once. The same pattern appears elsewhere as "as GameObject" after GameObject.FindWithTag and FindGameObjectWithTag. Those calls already return GameObject, so the cast adds nothing and can never turn a result into null.

I am only removing the casts. I am not restructuring code, even where a lookup runs twice, as with the Hud in PauseResume. Null handling stays the same because the existing checks are untouched. No new test logic is needed. Compiling cleanly and spawning an NPC that the hunter still chases confirms it.